The P/Invoke wrapper methods across the native interop layer, such as IPort's Read and Write, name their out parameter for the native error pointer `x`. That name says nothing. It should be named descriptively and consistently in every wrapper, so the error-handling flow reads clearly and the call sites stay uniform.

In IPort.Read and IPort.Write, the native call fills an out IntPtr named `x`, and that pointer is passed straight to PInvoker.HandleExceptions. From the handler's name, it probably turns a non-null native exception into a managed one. The single letter hides that role. The same pattern appears in IString, IRegister, ISelector, IProperties, IPylonDevice, IReusableImage and probably other wrappers, so I am renaming it to `exception` everywhere rather than only here. The convention should hold across the whole interop layer.

This is a local variable rename only. The native signatures, argument order and marshalling stay the same, and so does the call to HandleExceptions. Behavior doesn't change, so no new test is needed. It is enough that the project still compiles and the existing interop tests still pass. I'll grep for any remaining `out IntPtr x` in wrappers I haven't covered yet.